The test SMTP server always binds to loopback port 25. That port often needs elevated rights or is already in use, and when startup fails the error is swallowed, so email tests quietly get no server. Also, every incoming connection clears the shared record of received messages, so tests that send more than one email lose the earlier ones. The port should be configurable, falling back to 25 when unset, and messages from every connection should be kept.

Today the listener is created with IPAddress.Loopback and a fixed port 25. Any failure in Start is caught and dropped, so on a machine without rights to port 25 the server never comes up and tests fail for no visible reason. I want to read the port from an app setting, PortaServidorSmtp, with a default of 25 so existing setups keep working. I'll read it through ConfigurationManager.AppSettings and parse it with Convert.ToInt32. A non-numeric value would throw inside the same try block and be swallowed as well, so a typo in the setting looks like "no server". That is worth remembering.

The second problem is that the SMTPServer constructor assigns new lists to the static Messages and Threads fields. Each new connection therefore discards messages captured by earlier ones. I'll initialize both lists once in their field declarations and stop touching them in the constructor. Clearing them between runs becomes the starter's job, which I still need to check or adjust. A test should send two emails over separate connections and assert that both messages are recorded. It should run against a configured non-privileged port such as 2525.